The main form does not compile as it stands. Its language switch refers to LanguageType members that do not match how the rest of the project names the languages. The menu, tool bar and status captions also never get set in the chosen language. Each language should load its own configuration with the right menu item checked, and the captions should appear in that language.

In FrmMain the Select Case on Define.SysSetting.Language tests LanguageType.Chinese, ChineseTW and English. Elsewhere, for example in MainFun, the same enum is matched as LanguageType.简体中文 and 繁体中文. So those English member names are probably not in the enum, and they stop the build. I will switch the cases to 简体中文, 繁体中文 and 英文. The other option is to add English aliases to the enum, but that would leave two spellings of one enum across the code, so I match what the other code already uses.

The suffixes stay "_C", "_TW" and "_E", with "_E" as the fallback for an unrecognised language. MainFun must use "_TW" for traditional Chinese too, not "_F", so both places build the same configuration name. For the captions, the form needs a small routine that hands MenuStrip and ToolStrip to Define.ContrConfig.RXml.InitMenu, which fills them from the XML's Menu node. I still need to check where that routine is called from and that ContrConfig.RXml is loaded by then. A test should check, for each language, the configuration name suffix and which of the three menu items is checked. It should also confirm that the captions change when the language changes.